On Mono, clicking Cancel in the name change options dialog still fails to close the form when the resolution date field is empty. Cancel should always close the dialog and leave the fields untouched, unvalidated, on Mono the same as on .NET.

Today bt_Cancel_Click sets Response to True and DoContinue to False. It then sets the form's AutoValidate to Disable before calling Close. That was supposed to stop Close from validating the fields. On Mono it isn't enough. Mono's Close appears to validate every child control whose CausesValidation is true, whatever AutoValidate says. So tb_ResolutionDate's validation still runs, an empty date fails it, and the form stays open.

The narrow fix is to set CausesValidation to False on tb_ResolutionDate inside the Cancel handler, right before Close. I keep the AutoValidate line, since it is still correct on .NET. I also reword the comment so it gives the real Mono behaviour. Only the date box is known to block, so I'm leaving the other controls alone. Other fields with Validating handlers still need a look, because they could cause the same thing. A test should confirm that Cancel closes the form with an empty date and that Response and DoContinue keep their values.